The player tests cover jobs 17–19, but job 17 (arrow keys run and jump, Z shoots the way the player faces) is checked on a small hand-built level. The key handling on the real gameplay scene is already tested elsewhere, so job 17 is tested twice. The rule that an enemy dies only once its health is used up is also a separate test, and it mostly repeats the job 18 arrow-hit test. Each job should be tested once, on the real scene where possible, so the suite stays smaller and there is one clear place to look when a job breaks.

Right now `Job17_ArrowKeysRunAndJumpAndZShootsTheWayThePlayerFaces` builds a floor with one knight and one arrow. It holds the right arrow for 25 frames and checks that x ends up between 2.5 and 3.5. Then it presses up, checks the height, and waits for the landing. Then it presses left and Z and checks that the arrow went left of the player. Near the bottom, `Rule_AnEnemyDiesOnlyWhenItsHealthIsSpent` builds almost the same level as `Job18_ArrowHitLowersEnemyHealthByTheKnightsDamage`. The differences are that its enemy takes two shots instead of one and the reload time is set to zero. Between them it checks that the enemy is still alive and that the sticky arrow is showing. The job 18 test only checks that a single shot kills and that the arrow is then inactive.

Job 17 is really about the input path, and the widget tests already drive that path on the real gameplay scene in `Job26_KeysDriveRunJumpShotAndPause_RightWinsAndJumpIsAnEdge`. I'll extend that test instead of keeping a second version on a toy level, and rename it so it covers both 26 and 17. It needs two more checks. First, holding right actually moves the player right, not just sets `movementVector`. Second, after he last ran left, Z shoots leftward: `LookingLeft()` is true and a projectile from `weaponProjectilesPool` sits left of the player. That shot check has to go before the jump section, while the facing is still the one left by the left-arrow run, so I'll move the Z press up. I drop the exact 2.5–3.5 bound, because on the real scene it would depend on level layout. With that covered, the player test for job 17 can go, and its header comment should say jobs 18–19. The modes tests' check that the held right arrow runs the player also repeats this and can go.

For job 18, I'll fold the rule into the job test rather than keep both. A test that shows one hit leaving the enemy alive and the second hit killing it proves that damage is subtracted from health. The old test's single lethal shot did not prove that. So the job 18 test builds the enemy the rule test used, `Enemy(5, 30)`, sets the knight's `WeaponReloadTime` to 0 so the second shot isn't held back, and shoots twice. After the first shot it checks that `enemy.IsDead` is false and that `ins.stickyArrows[0]` is active. After the second it checks the enemy is dead and `arrows[0]` is inactive. It keeps the mesh the original test adds under the arrow. The rule test is then removed.

An edge case I want to keep: the two shots must not merge. Without the zero reload time, the second `Shoot(25)` might not fire, and the test would fail for the wrong reason. The sticky-arrow check is also worth keeping, because it is the only thing showing that a non-lethal hit stays visible on the enemy.

Other test files lose helpers they copied, such as `Open`, `MakeCamera`, `StepUntil` and `CollectMuffin`. Those probably move to shared ones on the base test class, so I'll check that every caller compiles against the shared versions. The now-unused `using` lines go too. In the end the suite should still cover running right, facing left then shooting left, the single edge-triggered jump, and the two-hit kill.